In the colour-correction panel with the focal point, amount, compress and highlights sliders, the sliders keep their initial width when the panel is resized. They should stretch and shrink with the panel width so they stay usable and fill the available space.

The layout code gives sldFocalPoint, sldAmount, sldCompress and sldHighlights fixed Bounds: x of 8, a width of sldWidth, and one row each, offset by lineHeight from inset. Those bounds are worked out once. Because the sliders use WinForms' default anchoring to top and left, they keep that width when the panel gets wider or narrower. The easiest fix is to anchor all four to Top, Left and Right after the bounds are set. The framework then keeps the right margin fixed and stretches the width. Recomputing bounds in a resize handler would also work, but it adds code for something anchoring already does.

Anchoring does not have to be set after the bounds, because WinForms records the margin again whenever the bounds change. Top stays in the anchor so the vertical stacking does not change. A test should resize the parent wider and check that each slider's right edge follows it while Left and Top stay where they were.